The complex tangent, cotangent, tanh and coth lose accuracy for arguments with a large imaginary part (or, for the hyperbolic ones, a large magnitude). For example, tan(1 + 50i) should come out very close to i, but its small real part loses most of its significant digits. The same happens for tanh with a large real part. These results should keep full precision, degree mode must still work for the circular functions, and a true pole should still report "Division by zero".

Right now Trig and Hyp call SinCosC or SinhCoshC for every k. For k 2 and 3 they then take the ratio of the two results. When the imaginary part of x grows, sin z and cos z both grow roughly like e^|b|/2 and become nearly equal in size. Dividing two large complex numbers like that gives a quotient whose large part is right but whose small component comes from cancellation, so it carries few correct digits. tanh and coth with a large real part have the same problem.

The fix is to use the double-angle forms. tan(a+bi) = (sin 2a + i sinh 2b) / (cos 2a + cosh 2b), and tanh(a+bi) = (sinh 2a + i sin 2b) / (cosh 2a + cos 2b). In these, each component is a real quotient with a real denominator, so nothing cancels. I add TanC and TanhC built on XPCalLst.SinCosF and SinhCoshF. In degree mode only the real angle 2a goes through SinCosF with the deg flag. The imaginary part 2b is converted with PiF()/180 before SinhCoshF, which matches how degMode should treat the imaginary part. Cot and coth are just Inv of the tangent.

I apply this only when it helps. For Trig the test is non-real x with XPCalLst.Mag(x.I) > 0, which I take to mean roughly |b| >= 1; that is still worth checking against what Mag returns. For Hyp the test uses the magnitude of the whole x, non-zero and non-real, so it is not the same test as in Trig. Near a pole with small b, the denominator cos 2a + cosh 2b behaves worse than the plain sin/cos quotient, so small arguments keep the old path. If the denominator is exactly zero, I report "Division by zero" and return null, and the cot/coth wrappers pass that null through. Tests should check the real part of tan(1+50i) and the imaginary part of tanh(50+i) to full precision, and the same cases in degree mode. They should also check that cot equals 1/tan, and that real arguments give unchanged results.